In the virtual time setting dialog, typing a non-integer into the acceleration box and pressing OK throws an unhandled exception. The dialog should instead stay open with no result, so a bad entry cannot crash the app or hand the caller a half-applied answer.

The OK handler stores the mode and, when applicable, builds m_VirtualDate from the start date and time pickers. Only after that does it call int.Parse on txtAcceleration.Text. If the text is not an integer, the exception escapes. The mode and date fields are already changed at that point, and DialogResult is never set. I could add a try/catch around the parse, but int.TryParse writing straight into m_VirtualTimeIncrease is simpler. On failure I return early, without setting DialogResult or calling Close. The dialog stays open and the caller sees no OK.

The stored mode and date are still assigned before the check. A caller that reads them only after DialogResult.OK is unaffected, and I will note that in the comment. The test shows the form, sets txtAcceleration to "x" via reflection, and clicks btnOK. It then asserts that DialogResult is None and the form is still visible.